When a high-performance host switch profile is read back through Invoke-GetPolicyHostSwitchProfile, its high_performance_configs entries should come back as the concrete config type named by high_performance_config_type, not a generic base object. Subtype-specific fields such as UplinkRxRingSize should stay readable, so scripts can inspect them.

The suite already drives cmdlets through `_f.Run` and checks the terminating error, the error list and the emitted values. It has a test for a registry operation, but nothing that sends a polymorphic nested array through a create-then-get round trip. For a profile whose resource_type is PolicyHighPerformanceHostSwitchProfile, each element of high_performance_configs carries a high_performance_config_type discriminator. If deserialization ignores that discriminator and falls back to the declared element type, MISC_CONFIG entries probably lose uplink_rx_ring_size. Whether the discriminator mapping exists still needs a look in the model code.

I want a test that creates the profile from raw JSON under a unique id and reads it back. It takes the first config and emits both its runtime type name and UplinkRxRingSize. It should pin down that there is no terminating error and no errors, and that the values are exactly "MiscConfig" and 4096. Checking the type name alone would not prove the field value survived, so the test checks both.